The codebase has casts that convert a value to the type it already has, such as int setters casting their int value. They add noise and raise redundant-cast warnings in the IDE and analyzers. The goal is to remove them everywhere without changing behaviour.

In PlayerStats, the private setter of the time-in-game property writes `(int)value` into `profileStats.timeSpentInGame`, and the `UtilitiesDeployed` setter does the same with `profileStats.utilitiesDeployed`. `UtilitiesDeployed` is an int property, so its `value` is already an int. The time property's getter returns an int sum, so that property is probably int too. I should confirm its declared type before dropping the cast, because if it were wider the assignment would stop compiling. Removing these casts changes nothing at runtime.

I keep the `(int)` on `profileStats.TimeSinceLastPause` in the getter. That is probably a real narrowing from a non-int type, so it isn't redundant. The same cleanup applies elsewhere: interface casts on comparer construction, the cast on generic `GetComponent<T>`, an `as` on an already-typed local, and `(float)` around float `Mathf.Clamp` results. There is no new behaviour to test. The project should build with fewer warnings, and any existing tests on saving and reading player stats should still pass unchanged.